Small cleanup in the object pool class. The comment on the prefab field has a typo ("fof" instead of "for"). The instantiation code also casts the result of `GameObject.Instantiate` to `GameObject`, which is redundant because the call already returns a `GameObject`. Both should be tidied with no change in behaviour.

The pool keeps `mPrefab` of type `T`. When it creates a new object and `mPrefab` is set, it instantiates `mPrefab.gameObject` and then calls `GetComponent<T>()` on the result. Passing a `GameObject` to `GameObject.Instantiate` picks the generic overload, which returns a `GameObject`. So the trailing `as GameObject` cannot change the result or turn it into null; it only adds noise and may raise a redundant-cast warning. The field comment has a "fof" typo.

I'll drop the cast and fix the comment. I won't switch to instantiating `mPrefab` directly as a `T`, even though that would also skip the cast. The comment above notes the root must carry `T` for `GetComponent` to find it, and changing which object gets cloned is more than this cleanup should touch. The `else` branch stays as it is. Nothing else needs to change. Existing pool tests should still pass, since behaviour is unchanged.